In the solver menu layout, the local variable named `boardSize` actually holds the centre point of the board rectangle, not its size. Anyone reading or changing the layout code can easily misread how the containers are placed. The name should match what the value is, with no change to where anything ends up on screen.

The layout method reads `BackgroundController.instance.boardRect.center` into a `Vector2` called `boardSize`. It then uses its x and y to place `_useSolverContainer` and `_acquireSolverContainer`. When `solversAvailable > 0`, the use container sits at the centre x, offset up by half of `totalHeight`, and the acquire container sits below it by the use container's nine-slice `Height`. Otherwise the acquire container alone takes the top position. The word "size" suggests width and height, so a reader could think the containers are placed by the board's dimensions rather than its midpoint. That is the confusion I want to remove.

I'll rename the variable to `boardCenter`. I considered reading `boardRect.center` inline at each use, but keeping one local reads the singleton once and keeps the `Vector3` constructors short. This is a pure rename. Every use in both branches has to change together or the code won't compile, and the z of -110 and all the offsets stay the same. There is no behaviour to pin with a new test. A quick check that the menu lays out the same with zero and with some solvers available is enough.